The bot decision code, and the game code around it, carries leftover noise: a temporary copy of a value, casts that do nothing, index counters that are never needed. It makes the logic harder to read. Tidy it so the code is plainer, with bot behaviour unchanged.

In the bot's choice of which colour it needs, the loop copies pc.CurrentValue into a local curCharge2, wraps it in redundant parentheses, compares it with curCharge, and then assigns it back. Reading pc.CurrentValue directly does the same work and drops a name that adds nothing. The same goes for the casts. When the closest powerup is picked, p is cast to Powerup with "as", and when a cel is chosen, pc is cast to PowerCel. Those casts are probably no-ops given the loop variable types, but I should confirm the declared types before removing them. If either variable were a base type, taking out the cast would break the build rather than quietly change behaviour.

This is a readability pass, so the comparisons, the distance check, and the Move_Right decision all stay exactly as they are. The work also covers the other game files: unused tempScore locals, the u and t counters where bot.Active can stand in for bots[u].Active, and the float casts. One of those casts needs care. For the header X and the shockwave Y, the cast wraps an expression that is already computed, so it adds nothing there. For the shockwave X, though, the cast is on the operand, so I need to check that Viewport.Width divides without truncating when Position.X is float. A test should pin down that bots pick the same cel, powerup and direction for a fixed game state.